Opening the Class-11 Science GAP entry form wipes the rows already held for Class-11 Commerce and leaves the old Science rows in place. A new Science GAP form should start with empty Science data and leave the Commerce data untouched.

In the handler that opens frm42SGAP, every branch that is about to show the form first calls clearDT11R, and every branch passes Program.dt11Commerce. There are three such branches: the form is null or has empty Text, it is disposed, or it is open and the user answers Yes to the close prompt. The Science form probably fills Program.dt11Science, so the stale Science rows carry over into the new form, while the Commerce table gets emptied for no reason. This looks like a copy from the Commerce GAP handler where the table name was never changed.

The fix is to pass Program.dt11Science in all three branches. Nothing else in the branch logic needs to change. Fixing only one branch would still let the disposed path or the Yes path clear the wrong table. The test should seed both tables and open Science through the menu. It should check that exactly one Form42SGAP child exists, that dt11Science is empty, and that dt11Commerce still holds its single row.